The cell-sampling method has local variables whose names say something other than what they hold, which makes the density-boost maths hard to check. `logProbeCount` actually stores the log of the count at the base resolution, and a comment has to warn about it. `logNewCount` is the one that holds the probe count. `anyColoured` means every cell has a colour. `beforeWindow`, `colours0` and `cells1` say nothing about their roles. I want these locals renamed to match what they hold, with the comments adjusted to fit. Sampling results, including cells and colours, must stay exactly the same.

The method samples the renderers at a first guess of about 14 cells across the largest extent. If the count misses the target it resamples once, and keeps the first pass when the resample comes back empty. It then runs a density-boost pass. That pass probes on a grid finer by the square root of `DensityBoost`. When the probe count lands more than 15% away from the boosted target, and differs from the base count, the method fits a log-log slope through the two points and samples once more at the extrapolated resolution. Finally it builds the output arrays, and attaches colours only when every cell has one.

The logic is fine, but the names work against a reader. In the slope block, `logProbeCount` is `Mathf.Log(beforeWindow)`, which is the count at `baseG`, not at the probe. The probe count goes into `logNewCount`. A comment exists only to say "logProbeCount above holds the count at baseG". So the slope formula and the target solve read as if they used the wrong terms, even though they are correct. `anyColoured` is set from `colours0.Count == cells.Count` and cleared as soon as one cell has no colour, so it means "all coloured". `beforeWindow` names a window that does not exist, and the numbered `colours0`, `cells1` and `colours1` hide which dictionary is current and which is a candidate.

I will rename and not restructure. The control flow is already right, and the comments already explain the maths. Only the identifiers disagree with them. `beforeWindow` becomes `baseCount`, which lines up with `baseG`. The log terms become `logBaseCount` and `logProbeCount`, so the slope reads as probe minus base over probe minus current. The target solve then plainly starts from the base count, which matches its comment. `colours0` becomes `colours` because it is always the set paired with the current `cells`. The resample pair becomes `resampled` and `resampledColours`, and `anyColoured` becomes `allColoured`. Adding more comments would just pile explanation on top of misleading names.

The risk in a rename like this is a silent swap, so I am checking each use. The slope numerator must still be the log of the probe count minus the log of the base count. The target solve must still subtract the log of the base count. The zero-slope guard must still compare the probe count with the base count. Every place that took `colours0` (the first sample, the accepted resample, the probe, the refined sample and the final lookups) now takes `colours`. I also need to confirm that `colours`, `resampled` and `baseCount` do not collide with other locals, parameters or fields in this method. They sit next to `pcolours` and `rcolours` and should be fine, but it still needs a look.

The change stays inside one method's locals, so nothing else in the project should need to change. The comment that says `logBaseCount` holds the count at `baseG` becomes mostly redundant, but I am keeping it, updated to the new name.

A test should fix behaviour rather than names. For a fixed set of renderers, the output cell positions, their order and the colour array should match the results from before the rename. That should hold in four cases: when the probe is accepted outright, when the refined sample replaces it, when one renderer lacks colour so the colours come back null, and when the resample is empty so the first pass is kept.